The scripted host cannot finish the intro tutorial the way a player does. When Adam sits on the couch with nothing queued, there is no way to stand him up the way the HUD's posture icon does. So the ActionCancelled step never advances to MouseOverMoodlet. The host's save also never reports that the options menu was opened, so the save step does not lead to the final message. Both steps should complete through these player actions alone, with no extra "tutorial next".

Today the host's cancel command looks only through the sim's interaction queue for the named item. It reports "not in the queue" if nothing matches. A seated sim with an empty queue therefore cannot be cancelled at all. The HUD handles this case by showing the current posture's icon, and clicking it stands the sim up, which is what the tutorial's ActionCancelled step waits for. The save command sets Options.SaveName and calls Options.SaveGame directly. It skips the options-menu opening that the tutorial's save step probably listens for, which explains why End never arrives after a save.

For cancel, I add a fallback. When no queue item matched, the queue is empty and the posture isn't Standing, I call InteractionQueue.CancelPosture and tick the simulator until the posture changes. I cap this at 2000 ticks so a stuck sim can't hang the run. Then I report the old and new posture names. A sim that is queued or already standing keeps the existing behaviour. Doing it through CancelPosture, and not by faking a tutorial advance, keeps the tutorial's own triggers honest. For save, I call Options.OptionsOpened() before saving, so the flow matches opening the menu and pressing its save button.

The test drives the whole intro and pins down three things. ActionCancelled is reached before the cancel. The cancel output shows the move from Sitting to Standing, and MouseOverMoodlet is reached before the next "tutorial next". After "save tutorial", the output shows "saved: True" and then the End step.